The shared layout model is renaming some enum members. The shape kind for point-list shapes becomes Polygon, multi-contour shapes become CompoundPath, and justified text alignment becomes Justify. The ODG writer still uses the old names, so it no longer matches the model. Update it so that the ODG it writes stays exactly the same under the new names.

The writer now switches on ShapeKind.Polyline and ShapeKind.MultiContour to build the frame geometry. It maps TextAlignment.Justified to "justify" in the paragraph style. It also forces draw:fill-rule="evenodd" when a shape is marked EvenOdd or is MultiContour, so that inner contours cut holes. The producers are moving to ShapeKind.Polygon and ShapeKind.CompoundPath. For example, the DrawingML geometry code today builds multi-contour frames under the name Area, which becomes CompoundPath, so producers and writer should end up using one name. The DOCX writer is moving to TextAlignment.Justify. I will rename the references here rather than keep old and new names as aliases of the same value. Two names for one kind invite this mismatch again.

Only the names change. Open and closed point lists both remain one kind, told apart by Closed. The break-out for fewer than two points stays as it is, and compound paths keep the forced even-odd rule. Other users of these enums probably need the same update, and I still need to look for them. A test should check three things. A compound shape with a hole still gets evenodd. A justified paragraph still gets "justify". A two-point open shape is still written as it was before.